The configuration form leaks GDI resources. Each time the clock preview is painted, new pens and brushes are created and never released, along with the drawing surface and the gradient brushes used for the coloured segments. Opening the change-size dialog from a panel also leaves the dialog form undisposed after it closes. With repeated repaints or edits in a long session, the process's GDI handle count keeps climbing, which can eventually cause drawing failures or errors. The preview and dialogs should look and behave exactly as now, but handle usage should stay flat however often they are used.

The preview-drawing code allocates GDI objects inline and drops them. Several calls pass a freshly created `Pen` straight into `g.DrawLine` or `g.DrawEllipse`. This happens in the minute tick loop, which runs for every 6 degrees up to 360, in the outer and inner rings, and in the segment separator loop. The ring fill builds a `SolidBrush` the same way. The twelve o'clock line stores its pen in `p` but never releases it. At the end of the method, `g` and the twelve gradient brushes (`tomatoGradient` through `skyGradient2`) are simply abandoned, and the finalizer has to reclaim them whenever it gets around to it. Because this runs on every repaint, the handle count grows quickly.

For the inline pens and the ring brush, I'll wrap each creation in a `using` that scopes it to its single draw call. This keeps every call site a one-liner, and the object is released even if the draw throws. In the two loops, that means one pen is created and freed on each iteration. I could hoist a single pen out of each loop, and that would allocate less. But the `using` form is mechanical and keeps the drawing logic visually unchanged, so I'm choosing it for a leak fix. Hoisting can come later if it matters. For `p` I'll just call `Dispose` after the draw. The ring outline sits under `if (chboxRingLine.Checked)` with no braces. A `using` statement is a valid embedded statement there, so that branch is still guarded by the checkbox.

The end-of-method cleanup needs care. Disposing `g` is only correct if this method created the graphics object itself, for example from a panel or a bitmap. If it came from a paint event's arguments, disposing it would be wrong. I need to confirm where `g` comes from before relying on that. The same applies to the gradients: I believe they are built locally for this draw, but I should check that none of them is a field that is reused later. The `colors` list mixes in the stock `Brushes.Tomato`, `Brushes.Violet` and the rest. Those are shared system brushes and must never be disposed, so the cleanup loop names only the twelve gradient variables. A trailing `Dispose` won't run if something throws earlier in the method. A try/finally around the whole body would be more robust, but I'll accept the simpler form for now.

The change-size handler creates `frmChangeSize` and calls `ShowDialog`. A form shown modally is not disposed when it closes, so each click leaks a form and its controls. Wrapping it in `using` frees it once the dialog returns. The `buttonToDelete.Refresh()` call afterwards still runs as before.

Other forms have the same pattern, for example a `font` built for drawing size labels onto a panel. Those are being cleaned up alongside this, and the rest of the project is probably worth a similar sweep.

To verify, I'll open the configuration form, force many repaints of the preview with each optional line and ring setting toggled on, and open and close the change-size dialog repeatedly. The GDI object count in Task Manager should stabilise rather than climb. The rendered clock should look identical before and after, including the stock-colour segments, since those brushes stay untouched.